The castle location values are being renamed so that the left-side castle is plain LEFT instead of BOTTOM_LEFT. The achievement notice display still checks for the old value, so it will stop compiling or place notices on the wrong side. It needs to follow the new naming.

Right now setBattleFieldSide checks whether loc equals CASTLE_LOCATION.BOTTOM_LEFT. If it does, it anchors the notices to the right with UIAnchor.Side.Right and sets startX to 37. Otherwise the notices sit on the left. The doc comment above the method describes the same rule in terms of BOTTOM_LEFT. With the location enum moving to a plain LEFT value, the old member name has to go. BattleLevel's castleLocation is probably the field that ends up feeding this method. I'll keep the logic exactly as it is and change only the enum member the check compares against. The comment gets the same rename so it stays accurate.

I could turn the check around to test for RIGHT, but that would change what happens for any other enum value, since those currently fall through to the left side. The early return above the check stays as it is. Other places that still use BOTTOM_LEFT probably need the same rename. A test should confirm that passing LEFT anchors the notices to the right and sets startX to 37, and that any other location still falls through to the left-side layout.